The project does not compile. This file and others import namespaces and static classes that no longer exist or are wrong, such as Depends4Net and static imports of IAPP and DotNetCollect. The shortcut analysis also compares against an extension category name that does not exist. The code should build cleanly so that shortcuts from the manifest are still counted.

Right now this file has a `using static RepackageAppV.IAPP` line, but IAPP is used elsewhere as an ordinary namespace, so the static import fails. The file also imports Depends4Net.ContextDefinition and a static RepackageAppV.DotNetCollect, and the project no longer resolves either. In the shortcut analysis loop over `appxmanifest.MemoryManifest.Extensions.ExtensionList`, the code tests `ST_ExtensionCategory.AppVShortcuts`. That enum names its members after the "AppV." categories with the dot removed, so the singular `AppVShortcut` is the correct member.

I switch IAPP to a plain namespace import, the same form other files use, and drop the two dead imports instead of recreating stub types for them. Any identifiers this file took from those imports still need a check. I also fix the enum member. The shortcut count is only correct if that comparison matches. A test should load a manifest that has AppV.Shortcut extensions and check that `CountShortcuts` equals the number of shortcut extensions.